The menu panel in the test host scene has the bare name "Menu", so test checks such as "Menu/" match any object path containing that fragment and say little about which panel is meant. The panel should be named MainMenu, and the tests should check for it by that name.

The host builds the menu with Panel("Menu", ...) and hangs the CanvasToggleController and the numbered buttons under it. The tests then look for "Menu/MapButton" and use "Menu/" to check that the menu is closed. Matching by substring on a name that short is loose. Any other object whose path has "Menu/" in it would break the DoesNotContain check, and the Contains checks do not pin down which menu they found. I rename the panel to "MainMenu" in the host rather than loosen or rewrite the assertions, because a distinct name makes every path check precise at once. Whether other scene code finds this panel by name still needs a look.

The tests must follow the rename. They should check that "MainMenu/MapButton" is missing before Escape and present with the label マップへ after it. They should also check that "MainMenu/" is gone once Escape closes the menu together with InventoryPanel. The button names stay the same, so clicks like "click MapButton" need no change.